The fade component keeps a class-level field that holds a realtime wait object only to delay the fade-in coroutine. That shared state serves no purpose beyond one local wait and clutters the class. The class should drop the field and keep its current behavior.

Today `IeFadeIn` builds a new `WaitForSecondsRealtime` from its `delay` argument on every call. It stores that object in the private field `waitForFadeInOut`, yields it, and then starts `IeFadeInOut(true)`. The field is never reused as a cached instance, because it is overwritten on each call. So it works no differently from a local value, and it adds shared state that two overlapping fade-in calls would both write to. Caching one instance does not fit here either, because the delay changes from call to call. Yielding a freshly constructed wait inline is the plain form and keeps the behavior the same.

Before deleting the field I still need to check that nothing else in the class, such as the fade-out path, reads `waitForFadeInOut`. A test should confirm that the fade-in still waits the given delay in unscaled time and then fades in, including when the delay is zero.